Several scripts use throwaway local variables that only alias something already in reach. Door copies gameObject into goDoor just to walk its children, and similar aliases and temporaries appear elsewhere. This adds noise without adding meaning. The code should read more directly, with behaviour left unchanged.

In Door, both DeleteActionGrpAndIcons and ActionAreaOnOff start by assigning gameObject to a local goDoor. They then loop over goDoor.transform.childCount, fetch each child with goDoor.transform.GetChild(i).gameObject, and check whether its name contains "grpAction". The alias points to this component's own GameObject, so goDoor.transform is the same object as the MonoBehaviour's transform property. I can drop the local and use transform directly. The loop bounds and the name check stay exactly as they are. I'll keep the loop in place rather than rewrite it as a foreach over transform, because the bodies may change the hierarchy, and an indexed loop keeps the current iteration semantics.

I'm doing the same cleanup across the project: LAGO in Likes, _goCommentFeed in LikesData, messText2 in PostComposite, and the temporaries in LoadTheGame and SaveSystem.LoadPost. A test only needs to pin down that children whose names contain "grpAction" are still found and handled the same way as before.